The effect helpers are organised under numbered names like W15, W15Fx and W15Anim, and elsewhere W14Fx and Kit04. These names say nothing about which wand or spell family they serve, so anyone reading or extending an effect class such as the Todoroki heat burst has to look up what "W15" means. The numbered names should be replaced across the codebase with descriptive ones that say what each group is for. Every effect must look and behave exactly as before: the same rings, sparks, flashes, boom, shake and sound.

TodorokiHeatFx derives from W15Anim. Its setup draws a ring and sparks in the TodorokiIce colour through W15Fx. Its blast branch calls W15.Boom and, when Fx.LineMaterial is present, an orange flash and a ring and sparks in TodorokiFire, again through W15Fx. The helpers themselves are fine. The trouble is the naming: W15 is an opaque index, and the same pattern of W14Fx, W14ClingFx, W14Spell and Kit04 appears elsewhere. The other files are being moved to names like OnePieceFx and ToshiroKit, and the Bakugo and Deku effects switch to the LawKit family. This file belongs to that same group, so it should use LawKitAnim, LawKit.Boom and LawKitFx.

I'm keeping this to a pure rename and not restructuring the helpers while I'm here. The point is readability with no behaviour change. If I mixed signature or logic changes into a sweep this wide, regressions would be hard to spot. Every argument stays exactly as it is: the ring radii, the spark counts of 50 and 60, the flash colour, and the Boom strength of 5. The control flow also stays the same. Setup still returns early when Fx.LineMaterial is null, while Tick still fires the boom, shake and sound, and the blasted flag is still set before the blast so it fires only once.

The renamed types themselves (LawKit, LawKitFx, LawKitAnim) and every other subclass and call site of the old W15 names have to change in the same sweep, or the build breaks. A search for any leftover W15, W14 or Kit04 references is worth running. The compiler is the main check here. Beyond that, a quick in-game cast of the Todoroki R3 should show the same cold-mist swell followed by the fire detonation, including the case where the line material is missing and only the boom, shake and sound occur.